The aggregate value parsed for each chart point is held in a variable whose name says it is an integer. It is actually a decimal that accepts fractional values. The name should match the type so readers don't assume whole numbers or truncation.

In the series-building code, the aggregate text from the "AggCol" cell goes through decimal.TryParse into a local named int_aggvalue. The comment already says fractional aggregates such as "12.5" are accepted. A failed parse falls back to 0, and only values above zero become set elements. The int_ prefix contradicts all of that: someone skimming could think values are truncated, or could "fix" the comparison as if it were integer logic. I'm renaming the local to dec_aggvalue, keeping the existing prefix convention rather than dropping prefixes, so it stays consistent with str_aggformatvalue and str_seriesxml nearby.

Behaviour stays the same. The parse, the zero fallback and the > 0 check are unchanged. The emitted y attribute still uses the original string str_aggformatvalue, not the parsed number. The local's declaration, the out argument, the fallback assignment and the comparison all have to change together. The stray double semicolon can stay. A test, if any, would confirm that "12.5" still yields a point and that "0" or unparsable text still yields none.